When the game resumes from pause, PlaySceneController slides the pause panel off-screen. It does this in five branches, one per value of GlobalData.iHorseNo. Each branch puts the distance to move into a local variable named as if it were a scroll rect's height. The value actually read is the reference resolution height of the parent's CanvasScaler. That misleading name makes the tween harder to understand and invites wrong edits. The variable should be named for what it holds, with no change at all to the resume behaviour or the animation.

In the resume path, PlaySceneController checks GlobalData.iHorseNo against 0 through 4, with one branch per value. Each branch loops over its own horse lists, for example AllHorsesRigi1 and AllHorseScripts1. The loop sets isKinematic to false on each Rigidbody and re-enables HorseAnim. Then every branch does the same two things. It reads GP_PauseScreen.transform.parent's CanvasScaler and takes referenceResolution.y. It then calls iTween.MoveTo on the pause panel with that value as "y", using islocal true, time 1.0, easeOutExpo and ignoretimescale true. The comment in the first branch already says what this does: it moves the panel up by the canvas reference height so it leaves the screen, and the parent must carry a CanvasScaler.

The trouble is the local's name, ScrollRectH. Nothing here touches a ScrollRect. The number is the canvas scaler's reference height, and the comment calls it exactly that. A reader who believes the name might go looking for a scroll view. They might also "fix" the value to read a ScrollRect's height, which would change how far the panel moves. I'm renaming the variable to CanvasHeight so the name matches both the comment and the source of the value.

The code itself suggests a bigger cleanup. The five branches differ only in which pair of lists they walk, and the tween lines are identical in all of them. I could pull the tween into a helper or hoist it below the if/else chain. I'm keeping this change to a pure rename instead. Moving the tween out of the branches would change behaviour for any iHorseNo outside 0–4. Today such a value runs no branch, so the panel doesn't move. After hoisting, it would move. I'd want to check whether that case can happen before changing it, and that belongs in its own change.

The rename has to be identical in all five branches. Each declaration sits in its own block scope, so the same name causes no conflict. Each iTween.Hash call must refer to the new name. If I miss one, the build fails, which is easy to catch. The variable is local and declared fresh in each branch, so I don't expect anything elsewhere to refer to it. A quick search for ScrollRectH across the project is still worthwhile, to catch any stale comment. Nothing else in these branches needs to change: the loops, the hash keys, the timing and the easing all stay as they are.

There are some edge cases. The lookup still calls GetComponent<CanvasScaler>() on the parent, so a missing scaler still throws on resume. The rename doesn't affect that, and handling it isn't part of this task. The value is still referenceResolution.y, not the live screen height. With a CanvasScaler in scale-with-screen-size mode that is the right local offset. In other modes it might not be, but that is outside this rename.

Testing is mostly behavioural. Resume the game for each iHorseNo value from 0 to 4. Confirm the panel slides up and off over one second with easeOutExpo, even while timeScale is still zero. Confirm the horses in the matching list go back to being physics-driven with their animators on. The result should match the current build exactly.